Asking the 3D viewer to show components it already has loaded, or is still loading, starts another download and load each time. Components without a stored path also fail because their file address ends empty. Each component should load once, and path-less components should load by file name.

Today the loop over `cachedComponents` that match the requested ids records each id in `loadingComponentIds` and then always awaits `LoadComponent`. It never checks whether a drawable already exists in `modelDrawables` or whether a load for that id is already under way. Overlapping or repeated requests therefore fetch and configure the same model again. I want the loop to skip a component when `modelDrawables` already holds its key, or when adding the key to `loadingComponentIds` reports it was already there. Using the set's add result as the guard is a single check-and-claim step, so I don't need a separate contains test. I also switch to `component.Key` so the same key is used for the drawable lookup and the loading set. I still need to confirm that the key matches `ComponentId.Value`, and that `loadingComponentIds` is cleared once a load finishes or fails. Otherwise a failed component could never be retried.

The file address in `LoadComponent` puts `component.Path` straight into the URL. When `Path` is null, the address ends with an empty segment, so I fall back to `component.FileName`. That assumes the server's file endpoint resolves the name the same way, which still needs a look.

A test should request the same component twice and confirm it loads only once. Another should load a component that has only a file name.